The maintenance form misbehaves around device selection. If "selected" is chosen on the network or IPv6 tab but no camera is selected, pressing Apply fails instead of just asking the user to pick a camera. Firmware upload touches form controls from its background thread, including reading the selection and updating row status, which can fault or act unpredictably. When several rows are selected where only one is allowed, the debug logging itself breaks. Apply should prompt for a camera and then stop. Upload should work reliably. Narrowing to one row should be harmless.

Both Apply handlers, for IPv4 and IPv6, build a device list. When the "all devices" option is checked they use allDevices. Otherwise they add whatever GetSelectedDevice returns. With nothing selected, GetSelectedDevice probably shows the need-a-device message and returns null. The handler still adds that null to the list and passes it to SetNetwork, and that is where the failure comes from. The user gets the prompt and then an error. My fix is to take the result into a local, return from the handler if it is null, and otherwise add it. An early return is enough. The prompt has already been shown, so there is nothing left to do.

GetSelectedDevice has a second problem. When thereCanBeOnlyOne is set and more than one row is selected, its DetailedWriteLine calls use the placeholder {2} but pass only two arguments. That would probably throw a FormatException before the selection is narrowed to the first row. All three placeholders should be {1}. The clear-and-reselect logic stays as it is, and so does its note that this raises SelectedIndexChanged.

The firmware upload runs on a new Thread. Today that thread reads uploadToSelected.Checked and calls GetSelectedDevice itself, which touches deviceListView and may show a message box, all off the UI thread. I could read these values before starting the thread, but the check sits inside the thread body. A single synchronous Invoke at the top of the body is the smallest move. It reads the radio button and, only when it is checked, fetches the selected device. The thread then works with locals. Invoke rather than BeginInvoke matters here, because the worker needs the values before it goes on. That is only safe if the UI thread never blocks waiting for this worker, and probably it does not, though I should confirm nothing joins the thread. What uploadToDevice does when the selection comes back null still needs a look.

The worker also reports progress through SetListItemStatus, which walks deviceListView.Items and edits a row. I'll make that method marshal itself: if InvokeRequired, it invokes itself on the UI thread and returns. That covers every caller at once, so I don't have to wrap each call in the upload path. UI-thread callers see no change. I should check whether other worker-side helpers touch controls directly, but I'm keeping this change to the selection read and the status update.

The test should pin down the Apply case. Build a MaintenanceForm with two cameras, switch to networkTab, and clear the list selection. Check setSelectedControl, give a subnet mask, clear the recorded messages, and then click networkApplyButton. The message list should contain the MAINTENANCE_NEED_DEVICE text, and the click should fail in no other way. A similar case for the IPv6 Apply would be worth adding.